In the headless test scene the enemy prefabs come with no usable stats. Wolves, goblins, mounted goblins, skeletons, spiders and the necromancer have no name, health, damage, range, vision or speed. The goblin roster also probably has fewer entries than the game expects. The coastline gradient is so narrow that the shore barely exists. As a result, scripted runs that involve wildlife or enemies, such as a forager hunting an animal with a knife and looting it, cannot be exercised reliably. I want these set up so those scenarios run cleanly end to end.

The scene setup already patches a few prefabs by hand. It fixes the `humanSettler` collider, fills the name lists and gives trees health. It also builds a one-row coastal texture where each pixel is white scaled by `Clamp01((116 - i) / 8f)`, so the value falls from full to zero across only the eight texels below 116. The enemy prefabs get nothing. Their `Enemy` components keep whatever default fields they have, which probably means zero health and speed, a missing `unitName` and a possible `arrowObj` reference. Any code path that spawns or fights them is likely to misbehave or throw.

I will loop over the six enemy prefab names and give each the same plain melee profile. `unitName` comes from the prefab's tag. Health and `maxHealth` are 60, damage 10, range 0.4, vision 5 and walk speed 0.3. `arrowObj` is null so nothing tries to fire projectiles. Uniform values are enough for tests; per-species tuning is not the point. `goblinEnemies` becomes seven copies of its first entry, because game code probably indexes that array beyond its current length. I should confirm what index range it actually uses. I will also widen the coastal divisor from 8 to 48 so the falloff spans a much broader band below 116, which probably gives terrain generation a usable shore.

This depends on every listed name existing in `prefabs` and carrying an `Enemy` component. Otherwise setup itself fails, so I need to check the prefab keys. The test should run a new game followed by a herd-hunt script and assert that no "Exception" text appears. After the settlement message, it should require lines saying Edith gathered some Food and some Bones. Separately, the time test should create the `saves` directory before deleting from it.